The dealbuilder form's name and its title currently resolve to the identical text, "Contact extension dealership dealbuilder form". Anything that identifies or looks up the form by name cannot tell the name apart from the window caption. The name should get its own distinct value.

In this constants class, ContactExtensionDealershipDealbuilderFormName and ContactExtensionDealershipDealbuilderFormTitle both return "Contact extension dealership dealbuilder form". Setting the form's Name and its Text from these gives the same string twice. A UI test or lookup keyed on one can then match the other by accident. I want the name to read "Contact extension dealership dealbuilder form name" and the title to keep its current text. That keeps the visible caption stable for users while giving the name a unique identifier. Renaming the title instead would change what users see. Merging the two constants would hide the difference between the two roles. The neighbouring TelvaRex config entries should probably get the same check for similar collisions.

Other files probably depend on the old name value, such as automation locators, saved layouts, or tests that compare the form name against a literal. Each of these needs a look and an update to the new string. A test should assert that the name and title differ. It should also assert that the constructed form exposes the new name while its caption stays unchanged.